In the Blink_Text component, the cached Text reference is held in a field called Im. That name reads like an Image and hides what the component really fades. Related scripts have a similar problem, where a local named This hides the My_Track_Objs it holds. The blinking behaviour should stay exactly as it is. What is wanted is only that the field names say what they hold, so the next person reading or extending the blink logic is not misled about which UI component is being coloured.

Blink_Text caches its Text component in a private field named Im. On wake-up it disables itself, grabs the Text, and sets its colour to Col_Blank. If Start_On_Start is set, it then calls Start_Blink. While active, Update lerps the colour toward Max_Col or Min_Col depending on Dir. It flips direction once the alpha is within 0.05 of the target, because Lerp only approaches the target and never quite reaches it. Start_Blink and the stop method reset the colour to Min_Col or Col_Blank. All of this works. The problem is only that "Im" suggests an Image, when the type is clearly Text.

I'm renaming the field to Txt throughout. The other option would be to retype it to Graphic and keep a neutral name. I'm not doing that, because it would widen what the component accepts, and the point here is clarity, not new behaviour. The field is private, so nothing outside the class can reference it. Serialized data isn't affected either, since a private, non-serialized field isn't saved in scenes or prefabs. Every use has to change together: the GetComponent assignment, the initial and reset colour writes, both Lerp branches, and both alpha threshold checks. Missing one would simply fail to compile.

The same clean-up applies to Assign_Fall_Detector and Assign_Replay_Trigger. There, a local named This holding My_Track_Objs becomes MTO, and the loop and index expressions are updated to match. There is no logic change anywhere. A test should confirm that the blink still cycles between Min_Col and Max_Col at the 0.05 alpha thresholds, and that stopping restores Col_Blank.